The unit/apartment row in the address table is printed only when both the street and the postal address have a unit value. If just one has a unit, that unit never reaches the document. The row should appear whenever either address has one.

Right now the condition joins the two tests on _StreetAddress.AddressUnitApt and _PostalAddress.AddressUnitApt with a non-short-circuit &. The comment above it says this is deliberate: the row shows only when both are non-empty. That drops data. A customer whose street address has an apartment number but whose postal address is a PO box loses the apartment number from the printout. Switching to | makes the row appear when at least one side has a value. The blank side then renders as an empty cell, which matches how the table looks elsewhere.

I'll keep the non-short-circuit form. Both operands are plain string comparisons, so short-circuiting changes nothing, and the edit stays minimal. I also need to update the comment so it matches the new behaviour. I notice the block sets row.Format.Font.Size rather than rowDetail's. That probably needs a look, but it is outside this fix.

A test should cover three cases. With only one unit filled, the row appears and the other cell is blank. With both filled, it still appears. With both empty, it stays absent. It is also worth checking whether a null AddressUnitApt can occur, because != "" treats null as non-empty.